The test scaffolding class that builds a level is getting untidy. It publicly exposes a canvas object that nothing needs after construction. It parses each "key=value" preference string twice. A death-audio test also leaves console output redirected after it finishes, which can leak into later tests. Tidy these up without changing behaviour.

Right now `Level` holds `canvas` as a public readonly field next to `player`, `pause` and `result`. The constructor only uses it to hang the HUD off: `HudElements` and the mission and life labels. I'll make it a local in the constructor and drop it from the field list. Before that I need to search the test code for any `level.canvas` access. The preference loop calls `pref.Split('=')` once for the key and again for the value. Projecting each entry through a split first gives one split per string, with the same key/value result. That relies on `Select`, so I should confirm `System.Linq` is imported in this file. A malformed entry still fails the same way: no '=' gives an index error, and a non-integer value makes `int.Parse` throw.

Separately, `DeathPlaysMostlyDead2AndGhostIsSilentWithMusicOff` redirects `Console.Out` to a `StringWriter` and never puts it back. I'll save the original writer and restore it once the sounds have played, before the captured output is inspected. The existing assertions on the "sound: dead3" and "sound: dead" counts already pin down that audio behaviour. The refactor should leave every current test passing as is.